The view classes DadosAutenticacao and DadosMigracaoRepositorio in the VisoesRepositoriosDS namespace are sealed off in one declaration, so their behaviour cannot be extended from another source file. They should accept additions kept in separate files, so custom logic need not be mixed into the existing definitions.

Right now DadosAutenticacao, which derives from Entity, and DadosMigracaoRepositorio are plain public classes. Each carries its publication-view attributes, and DadosMigracaoRepositorio also has DataContract and Serializable. A class like that can only be extended by editing its own declaration. If that file is ever regenerated or rewritten, hand-written members in it are lost. Making both classes partial lets the extra members live in a companion file in the same namespace. Subclassing is a poorer fit because it would change the type that the publication-view attributes and the DataContract name describe. The partial keyword changes nothing at runtime and does not alter the attributes, base type or serialization contract.

Other files in the same namespace are changing alongside this one. In two of them the using for Beltaro.Data.Entity.BeltaroDbContext is being dropped, which is probably unrelated cleanup.

Edge cases: every partial declaration must agree on accessibility and base class. Attributes placed on any part are merged, so companion files must not repeat the view or DataContract attributes. A test should confirm that both types build and serialize exactly as before.